This class no longer compiles once a namespace or type called Security exists under Vallalia.Kanzlei, because its references to the authentication agent are resolved there. It should keep using the existing Vallalia.Security.AuthAgent, with no change in behaviour.

The class lives in namespace Vallalia.Kanzlei and refers to the agent by the partial name Security.AuthAgent, both in the field declaration and in the call to GetAgent(laufwerk) during initialisation. C# resolves that name by looking for Security in the enclosing namespaces from the innermost outward. It finds Vallalia.Kanzlei.Security first, if that exists, before Vallalia.Security. With a Security added under Kanzlei, the lookup stops there and AuthAgent is not found, or worse, is bound to the wrong type.

I could add a using alias or rename the new Kanzlei member. I prefer writing the full name Vallalia.Security.AuthAgent at both places, because that is explicit, local, and cannot be shadowed again by the same kind of addition. Other files inside Vallalia.Kanzlei that write Security.something probably have the same problem and need a look. No runtime behaviour changes, so a clean build is the main check. A test could also assert that the field holds a Vallalia.Security.AuthAgent after construction.